The scripted UI sessions in our tests check labels on cloned grid entries, such as store cards, exchange rewards, battle pass shop products and task rows. Nothing checks that the hidden template objects those entries are cloned from stay out of the "show" dump. If a template leaks into the dump, a script can find or click an object the player never sees, and the label checks would still pass. I want the store, exchange store, battle pass bonus, shop and task screens guarded so that their template items never appear in the dump a session returns.

Each of these tests drives a session with a script, usually ending in "show", and then reads the dump. Session.Label pulls a single path, Session.TopWindow checks the front window, and Assert.Contains looks for specific entries. These cover what should be present, such as "UIStoreNew/m_gridItem/002/m_LabName" or "BattlePass/m_taskPage/m_grid/task_1/m_complete". Nothing covers what should be absent. A grid that is filled by cloning a template from a field like m_prefabItem or m_shopItem keeps that template object in the hierarchy. If the dump walks inactive objects, the template appears next to the real clones.

This matters because scripts address objects by path. A leaked template could answer a click or a label query with placeholder content, and a test could pass while pointing at the wrong object. I don't want to rely on how the dump happens to treat inactive objects today. I want each screen that builds a grid from a template to state plainly that the template is not in the output.

The template paths I'll check are "UIStoreNew/m_prefabItem", "ExchangeStore/m_currencyItemPrefab", "BattlePass/m_bonusPage/m_cycle/m_objPrefab", "BattlePass/m_shopPage/m_shopItem" and "BattlePass/m_taskPage/m_taskItem". They probably match the serialized field names the screens use for their templates, but I still need to confirm each one against the real hierarchy. A negative assertion on a wrong path passes whether or not the template leaks, so it would guard nothing. Each check belongs right after the output in which that screen's grid is shown filled and already checked: after the store opens, after the exchange reward dialog, after the bonus page shows its experience, after a shop purchase, and after a task award is claimed. At those points the clones exist, so the check proves the dump lists them without the source object.

I'm using Assert.DoesNotContain on the raw output string instead of a new helper that parses the tree. The tests already treat output as text, and a substring test is the strictest form. It also catches any child path under the template, such as a label inside it, because each child path starts with the template's path. The cost is that an unrelated object whose path begins with the same prefix would also fail the check. The names are specific enough that this seems unlikely.

Nothing else in these tests has to change. The existing label checks stay as they are, and the new assertions sit beside them. If one fails, the fix belongs in the dump or in how the screens hide their templates, not in the test. That would also show that these paths were leaking before, even though no check had caught it.